Some names in the end-to-end app tests say less than the code does. The account tests' login helper fills in the email and password, clicks the login button and waits for whatever text the caller names. It is called for outcomes other than a finished login, such as a member being told to ask the owner, yet its name says it logs in. In the start tests, the constant holding an outdated version token is called just `Old`. I want both renamed so the tests read correctly, with no change in behaviour.

`LogInAsync` in `AccountTests` is an internal static helper. It calls `app.UntilAsync` with the caller's `until` text and three steps: type into Login_Email, type into Login_Password, click LoginButton. The default `until` is "Button LogInOut: Log Out", which fits a real login. But one caller waits for "Please ask the owner" and another for "Button SubscriptionButton: Subscribe", so the helper only submits the form and waits. The name says a login succeeds, and that misleads anyone reading the member case. I will rename it `SubmitLoginAsync`. The parameters, the default and the steps stay the same.

I could instead split the helper into a success variant and a variant that expects some other outcome. That adds a second helper for no gain, because the `until` argument already carries the expected result. A rename is enough. In this file the three call sites need updating: the member login, the owner login in the subscription test, and the owner login between the two `AuthenticateAsync` checks. The helper is `internal`, so other test classes may call it too. I still need to search the project for any other use.

In `StartTests` I will do the same for the constant `Old`. It becomes `OldVersionToken`, and both `AppSession.StartAsync` calls in the update-page test need the new name. The value stays the same. No new test is needed, since no behaviour changes. What matters is that the existing tests compile and wait for the same texts they waited for before.